The camera tests keep their own private helpers for building a waypoint group and comparing vectors to three decimal places. The upcoming population generator route tests need exactly the same helpers. Every scene test should share one copy instead of each class duplicating it.

Right now the camera test class defines two private static helpers. Group builds a "Waypoints" transform with one "Waypoint" child per given point. AssertNear checks x, y and z to 3 decimal places. The route tests I'm writing for GetNextWaypointIndex, GetNextWaypointPosition and DoesRouteEnd need both, and they can't reach private members of another class. Copying them would leave two versions that could drift apart.

The shared base is SceneTest, which already redirects Console output into log for the tests. I'll move both helpers there as protected static, keep their bodies identical, and delete them from the camera class. The camera class probably already inherits SceneTest, but that needs a check, because otherwise its calls to Group and AssertNear will stop compiling. Its private Camera and Step helpers and the Frame constant stay where they are. Nothing should change in behaviour. The existing camera tests should pass unchanged, and the new route tests should build their groups with the shared Group.